The guard comments in AmbientToolBridge's tool-call path carry opaque tracking codes such as "(C-02)" and "(C-01)". They mean nothing to someone reading the code without outside context and will go stale. The comments should describe only what each guard does, so the source explains itself.

Before each tool call the bridge runs a short series of numbered guards. It first rejects re-entrant calls. Then comes a wall-clock timeout check, gated by _budgetOptions.EnforceBridgeTimeout and comparing _agentStopwatch.ElapsedMilliseconds against _timeoutMs. Next is a one-time timeout warning controlled by _timeoutWarningEmitted. Last is loop detection through _loopDetector.RecordAndCheck. The timeout guard and the warning are tagged "(C-02)" and loop detection is tagged "(C-01)". Those tags point to some outside requirement list, and a reader of the code cannot use them. The rest of each comment already says what the guard does.

I'm dropping only the parenthesised codes. The numbering (1, 1b, 2), the wording and the "check BEFORE executing the tool" emphasis all stay. No logic, condition or audit message changes, so there is nothing new to test, and the existing tests should pass as they are. The same codes probably appear elsewhere in the project, and those places still need a look so the cleanup is consistent.